Several report test classes each carry their own copy of the same timer-driven code that opens the plug-in's settings dialog, fills its controls and clicks the OK button. Some copies find the button by control name, one by caption, and they match the form in different ways. Put this dialog driving in one shared place so the report tests behave the same way and are easier to maintain.

This test drives the settings dialog inline. A 200 ms Timer polls Application.OpenForms for a form whose type name is frm項目設定表示 and whose Tag is null, then marks it "clicked". It sets combo番号 and check改行 and BeginInvokes a click on the control found as cmdSetting. All of this wraps the modal plg.doShowSetting() call. Near-identical copies live in other report tests. One helper matches on f.Name rather than GetType().Name. Another clicks a button it looks up by the caption 設定 through Rpt09Tests.Find. I want a single Rpt07Tests.Setting(plg, fill) helper, where the test passes only its field edits as the fill callback.

In the shared helper I get cmdSetting through reflection on the form's field instead of Controls.Find. That avoids depending on how the control's Name is set or on the caption text. I match the form by type name, so a form whose Name property differs is still picked up. This test's assertion on the saved 改行しない value must keep passing, which shows the OK click still saves. The other callers of Rpt04Tests.Setting and Rpt10年Tests.ShowSetting have to be moved to the shared helper too.